The snapping guide-line drawing code keeps the canvas's height in a variable named like a width and its width in one named like a height. The lines come out right today, but the swapped names invite a wrong "fix" later. The sizes should have names that plainly say which is which, with drawing behaviour unchanged.

Right now `cw` holds `canvas.ActualHeight`. It is raised to `canvas.Height` when that is set and larger, and it falls back to 600. `ch` holds `canvas.ActualWidth` and falls back to 800. The vertical guide at `result.GuideX` runs from 0 to `cw`, and the horizontal guide at `result.GuideY` runs to `ch`. So the values are actually correct: vertical lines span the height and horizontal lines span the width. Only the names are backwards. Someone reading "cw" as canvas width could easily swap the arguments and break the guides.

I'll rename both to `canvasHeight` and `canvasWidth` and keep every expression, comparison and fallback exactly as it is, so the output can't change. Swapping the assignments instead of the names would bring the same confusion back somewhere else. These locals are probably used only in this block, but I'll check further down the method for other uses before renaming. A test should pin down that a vertical guide's end Y equals the canvas height, including the 600 fallback and the explicit `Height` override, and that a horizontal guide's end X equals the width, with 800 as the fallback.